The BelvoFen HTTP tests carry their own private loopback HTTP server and captured-request type, defined next to the test doubles. The DeviceApi tests already have a very similar loopback server of their own, so the two copies have drifted apart. We want a single shared loopback server that both test projects use. Its reply should be flexible enough for the BelvoFen tests, which set arbitrary status codes and sometimes send no body. The BelvoFen HTTP request tests should keep checking the same things they check today: method, path, headers, content type and body.

Right now the BelvoFen HTTP test file builds its requests against a LoopbackServer that is declared inside the test doubles file. That server exposes Url with no trailing slash. It records a SeenRequest for each request, with Method, Path (the request URL's AbsolutePath), a WebHeaderCollection of Headers, a separate ContentType field and the Body. The tests build URLs as server.Url + "/favorite-theatre/7" and check seen.Path and seen.ContentType. The DeviceApi tests have a separate LoopbackServer that only answers with a fixed status and body. That server exposes BaseUri with a trailing slash and records headers as a NameValueCollection. I am consolidating on that shared server, moved into a Tests.Shared namespace. I am giving it a reply-callback constructor taking a Func<HttpListenerResponse, string> and keeping the (status, body) constructor as a thin overload, so the DeviceApi callers don't change. Once that is in place, the private copy in the doubles file and its System.IO, System.Net and System.Net.Sockets imports can go.

This file then has to adapt to the shared server's shape. I'll add using Tests.Shared. The URLs switch to server.BaseUri plus a relative path with no leading slash, because BaseUri already ends in "/". A doubled slash would change the path the server records and break the path assertions. The path check moves from seen.Path to seen.PathAndQuery. None of these requests carry a query string, so "/favorite-theatre/7" and "/v2/movies/5" should still match exactly. It is worth confirming that the shared capture really stores the URL's path-and-query in that form, including the leading slash. There is no dedicated content-type field on the shared capture, so I read it from seen.Headers["Content-Type"] instead. With a NameValueCollection the lookup is case-insensitive, and the StartsWith checks still tolerate a charset suffix.

The {version} URL case needs care. It becomes BaseUri + "{version}/movies/5", and the service replaces the placeholder with "v2" when the version is of the Url implementation type. Since the prefix now contributes the slash before the placeholder, the result is still "/v2/movies/5". The 204 test's reply callback sets StatusCode and returns null. That depends on the shared server skipping the body write when the callback returns null, which the new ServeAsync does. The token test returns a JSON string and leaves the status at its default.

Another approach would be to keep the BelvoFen server and have DeviceApi adopt it. But the DeviceApi version already handles ContentLength64, writes the body asynchronously and picks a free port through a helper, so I am extending that one instead. Adding Path and ContentType properties to the shared capture purely for compatibility would keep the two naming styles alive, and I'd rather update the few call sites here.

What the tests must keep pinning down is unchanged: the HTTP method, the exact path, the bearer Authorization header, the X-Api-Version, X-Session-Id and X-Transaction-Id headers, the JSON or form-urlencoded content type and the exact body. The caching test must still see the expected number of server hits, with every hit on "/v2/movies/5". The project references also need checking so that both test projects compile the shared file. That file declares LoopbackServer as internal, so how it is shared matters.